When I change values in the settings dialog and press Cancel, the edits still affect the open inspection file; they are not rolled back there. Cancel should restore the saved settings everywhere, including the file that is already open, so a cancelled dialog changes nothing.

The settings command shows a property grid bound to the converter settings object, CSVSettings. On OK it calls SaveConverterSettings. On Cancel it calls ReadConverterSettings, which probably builds a fresh oCSVSettings from the XML and assigns it to CSVSettings. That would explain the bug: the open inspection file holds a reference to the original object, which the grid has already edited. Swapping the view model's reference leaves that object dirty, so the file keeps the cancelled edits. Rebinding the file to the new instance would mean touching every holder of the reference. Instead, I read the saved settings with XMLSettingsReader.GetSettings and copy each public writable property of oCSVSettings into the existing instance, so every holder sees the restored values.

Read-only properties are skipped by the CanWrite filter. I still need to check that oCSVSettings has no indexed properties, because a plain GetValue would fail on them. Reference-typed values are shared with the freshly read object, which is harmless since that object is discarded. I also need to confirm whether ReadConverterSettings does anything else that Cancel still needs. A test should open a file, change a setting in the dialog, and cancel. It should then assert that the file's settings object is the same instance as before and holds the saved values.